When a dead, hidden or sacrificed villager is told to follow a golem, it refuses but still shows up as that golem's follower. When a living villager switches to a second golem, the first golem also keeps it listed. Each golem's follower list should hold only villagers that are actually following it.

Right now BeginFollow sets _followGolem and calls golem.RegisterFollower before asking the FSM for FollowingGolem. It ignores the answer, so a refused request (Hidden, Sacrifice, Dead) leaves the golem holding a registration for a villager that never follows. Switching golems has a related problem. Re-requesting the state enters it again without running its Exit, so whatever cleanup Exit probably does never happens, and the old golem keeps the villager. I'll keep the current order, link and registration first, because Enter and Tick read the link. If RequestState returns false I unregister and put back the previous _followGolem. I restore the old link rather than clearing it, so a refusal doesn't destroy an existing link. When the request succeeds and the golem is a different one, I unregister from the previous golem, null-safe. Following the same golem twice leaves everything alone.

The test should cover both cases. A damaged villager (the test assumes 40 damage kills it) asked to follow leaves the first golem with no follower. A living villager that moves from the first golem to a second ends with counts of 0 and 1.